Validation limits on the scan configuration add DTO, such as name length and the rule count and per-rule length, are hard-coded magic numbers. They are repeated in the update DTO and can drift apart. The limits should come from one shared definition so both DTOs stay consistent.

Right now AddScanConfigurationDto carries literal attribute arguments. Name has MinLength(3) and MaxLength(50), and Rules has CollectionMaxCount(50) and CollectionValuesMaxLength(255). UpdateScanConfigurationDto repeats the same literals. If anyone changes one, the other silently disagrees. Nothing in the numbers explains what they mean either. The 50 on Name and the 50 on Rules look alike but are unrelated limits. I'll refer to named constants in ScanConfigurationsValidationAttributeConstants through a using static import, so the attributes read cleanly. Attribute arguments must be compile-time constants, so these have to be const fields, not static readonly. The same cleanup is happening elsewhere, for example with pagination search length and API key length.

The values themselves should stay 3, 50, 50 and 255. The Name doc comment, "3 to 50 characters long", still has to match them. A test should check that a 2-character and a 51-character name fail, and that 51 rules or a 256-character rule fail, for both DTOs.